The status bar code stops its progress-update timer by passing the bare number 2003 to KillTimer in two places. The number says nothing about what it identifies, and if it ever changes, the two calls could drift apart and miss the timer that drives TimerProc. The timer should be referred to by a meaningful name in both places, and behavior should stay exactly the same.

Two methods in this part of RibbonBridge re-apply a status bar tray source, read the window handle from the HwndSource, and then call KillTimer on that window with the literal 2003. The first applies the tray at offset 24, and the second, in one branch, applies it at offset 16. Both then call UpdateStatusBarSize with the cached size at offset 108. The comment in the first method explains that 2003 is the timer whose ticks reach TimerProc and advance progress, and that killing it here and in ShowCommandImpl stops progress once the mode changes. The meaning lives only in that comment, while the second call site repeats the number with no explanation. The nearby cleanup already swaps 59419 for DockBarTop and gives variables clearer names, so this is the same kind of tidy-up.

I plan to give the value a named constant, ProgressTimerId, use it at both KillTimer sites, and reword the comment to refer to it. The constant must keep the value 2003, because the timer is probably created elsewhere with that same id, and a mismatch would leave progress ticking after a mode change. I still need to check the timer's creation site and TimerProc, and any other use of 2003, so that they all use the same constant. A test should confirm that switching modes still kills the timer TimerProc listens to, so progress stops advancing.